Saving a rule goes wrong when the tab on screen is not the list the rule came from. Saving a copy of an inactive rule shows an error, and saving after an import can take the previous-action lists from the wrong rule. After a save, the wrong item can be selected. Saving should work whichever tab is showing.

In SaveCurrent, the previous-action lists are not edited on the form. They are copied from the ReadDescription stored at lastIndex. The code picks lvReads or lvInactiveReads by checking whether tcDefinitions.SelectedTab.Text is "Active". After LoadAllDefinitions, it uses the same tab test to decide which list to search for currentName when reselecting. But the tab showing is not always the list lastIndex refers to. When they differ, lastIndex indexes the wrong list. That either throws before anything is saved or copies another rule's actions. The later Find also searches the wrong list and falls back to item 0.

SaveCurrent already receives isActive from its caller, which says which list the rule belongs to. So I will use isActive in both places instead of reading the tab again. Some callers still compute isActive from the tab, and those probably need a look. A stale lastIndex that is out of range would still throw.

Tests should cover three cases:
- Save-new of an inactive rule shows only the confirmation message, and the copy keeps its Output.
- Saving right after an import keeps the imported rule's own previous actions.
- Creating a new rule while the inactive tab is showing writes it as active.